In the splash-screen drawing code, the Graphics object is held in a one-letter variable `f`. That reads like a font or a file and makes the measure/draw/dispose sequence harder to follow. It should get a descriptive name so the code is clearer. Behaviour must not change.

The splash routine takes Resources.mirozo_splash and gets a Graphics from it with Graphics.FromImage. It measures _statusInfo with a Tahoma 10 font, right-aligns the text with a 2-pixel indent, and draws it at y 50. Then it calls SetBitmap and disposes the font, brush, graphics and image. The Graphics instance is named `f`. That sits right next to `font` and invites misreading, since `f.MeasureString` looks like a font call. I'll rename it to `graphics` at its declaration and at each use: MeasureString, DrawString and Dispose. This is purely a rename and leaves the order of disposal and the empty catch untouched.

I'm renaming only and not restructuring into using blocks, though the manual Dispose calls suggest it. That would change exception-path disposal and belongs in a separate change. Nearby files have similar vague names, like `initiazitionPanel` and `x` for the SHGetFileInfo result, and are worth cleaning the same way. No new test is needed. The build compiling and the splash text still drawing right-aligned is the check.